The article maintenance (ABM) screens have no way to learn up front what the current user may do for a given use case. Today a front end only finds out that modifying an article or changing its images is forbidden after it tries. We need a way to ask, per use case, whether the user can modify articles and whether they can manage images. That way the UI can enable or hide those actions, and any failure to resolve the company should read as "no permission".

The service already has per-action checks. One returns null or a message for the ALTA permission, and each check resolves its permission code through ResolverPermisoAsync for the use case, which the other methods share. Nothing returns a combined view the client can fetch once. I'll add a read that builds an ArticuloABMConfigDTO carrying the resolved use case code. PuedeModificar comes from MODI through ResolverPermisoAsync, so modify permission is decided the same way the other methods decide it. PuedeImagenes is true if the user has MODI, or the plain PONEIMAGEN permission, or the use-case ALTA permission. That matches the warning in ImagenesMinimalController. I short-circuit on MODI so the extra permission lookups are skipped. I could hardcode permission codes instead, but then use cases that map MODI or ALTA to their own codes would drift from the real checks.

There are two edge cases. With no alias, I return at once with Error set and Success left false. Any exception is logged through MyLogger, and MensajeRaiz(ex) goes into Error. In both cases the flags stay false, and callers treat that as no permission. The interface IArticulosAbmService probably needs the new signature, and an endpoint needs to expose it. Tests should cover these cases: no alias gives Success false; MODI alone makes both flags true; PONEIMAGEN without MODI gives images only; a custom use case resolves ALTA correctly; and a throwing permission lookup leaves both flags false.